When the exit-handler list cannot double and falls back to growing by two slots, the recorded list size grows by four. The count then claims room the block does not have, so later registrations can write past its end. The recorded size should match the slots actually added.

In `_atexit_helper`, when the normal doubling grow fails, the fallback calls `Marshal.ReAllocHGlobal` with `*__pexit_list_size * 4 + 8` bytes. That is two more 4-byte slots. It rebases `end` and `begin` onto the new block. It then adds 4 to `*__pexit_list_size`. So the stored capacity runs two slots ahead of the real allocation. Any later "is there room" check trusts that number and stores function pointers beyond the block. The fix is to make the increment match the bytes requested, so it becomes +2. I am keeping the fallback's two-slot size and changing only the bookkeeping, so the size and the allocation agree.

The test should pin down the fallback path exactly. I start with a size of `0x1FFFFE00` slots. At that size, the doubling request comes to 2^31 bytes and fails, which forces the fallback. I pass encoded `begin` and `end` pointers over a small real block and register a null (encoded) function. The test asserts the helper returns 0 and the size becomes `0x1FFFFE02`. Afterwards it decodes `begin` and frees it, since the block may have moved.